Marshalling an ADSI LargeInteger to a .NET long gives a wrong result whenever the top bit of the low 32-bit half is set. The result comes out 2^32 too small. Typical timestamps such as account expiry hit this case, so they come back corrupted. Marshal should return exactly the 64-bit value the object was split from.

Marshal currently shifts HighPart left by 32 and adds LowPart. LowPart is a signed int, so when its top bit is set it is sign-extended to a negative long. The sum then comes out 2^32 too small. The existing comment even documents this: HighPart 1 with LowPart -1 gives 4294967295 instead of 8589934591. The fix is to treat LowPart as the unsigned low 32 bits by casting it to uint before adding, so it widens with zero extension. I considered OR-ing instead of adding, but that would still need the same cast to avoid sign extension. A single cast is the smallest correct change. Negative totals still work, because HighPart keeps its sign through the long cast and the shift. I also need to rewrite the comment so it describes the correct behaviour.

A test should round-trip a value whose low half has its top bit set, for example 0x01D2345680000001. It should go through UnmarshalValue and back through Marshal, then assert that it gets the same long. I should probably also check that UnmarshalValue splits such values consistently.